The keybox write sequence can report the wrong result for the second write question and for the install command. Each command's reply is judged by reading byte 10 of the response, but a reply that is short, or shorter than the previous one, can still pass using leftover data from an earlier command. Each step's pass or fail should depend only on that command's own reply. A reply too short to carry the status byte should not count as success. This matters because a false pass hides a failed write or install on the phone.

Today the same `ResponseReceived` buffer and the same `recvLength` variable are reused for every `QMSL.QLIB_SendSync` call. `recvLength` is passed by ref, so after one call it holds whatever length that reply had. The next call then starts with that value as its receive limit. Nothing clears the buffer between calls either. When `QMSLStatus == 1`, the code reads `ResponseReceived[10]` and treats 0x30 as success. A short reply to the second question or to the install command can therefore leave byte 10 holding the '0' from an earlier successful reply, and the step passes on stale data.

Before both the second-question send and the install send, I plan to reset `recvLength` to 16 and clear `ResponseReceived` with `Array.Clear`. Each call then gets a fresh receive limit and a clean buffer. I take 16 to be the expected reply size, probably the same value the first call uses. I still need to confirm how `recvLength` is set before the first send. I will also require `recvLength > 10` alongside `QMSLStatus == 1` before trusting byte 10. Clearing the buffer alone would mostly stop the stale '0', but checking the reported length states the rule directly and does not depend on what zeroed memory happens to mean.

A status of 1 with a reply of 10 bytes or fewer now takes the failure branch. I need to check that this branch's logging and error code make sense when the reply is short. The read of bytes 6..9 for the code sits inside the length-checked branch, which a short reply no longer enters. A test should simulate a successful first reply followed by a short second or install reply, and assert that the step fails. It should also confirm that a normal 16-byte reply with 0x30 at byte 10 still passes.